The TCP receive loop assumes each read returns one whole 20-byte message of five floats. When a message arrives in pieces, it is silently dropped, and later messages can fall out of alignment. When the client disconnects, the thread keeps reading nothing instead of ending. Split messages should still be decoded, and a disconnect should end the receive thread.

Right now each pass of the loop calls receiveStream.Read into buffer at offset 0 and asks for the full buffer length. It only decodes the floats when bytesRead equals buffer.Length. A short read, such as the first 8 bytes of a message, is thrown away. The remaining 12 bytes then land at the start of the buffer on the next read and are treated as the front of a new message. Read returning 0 is not handled either, so after the peer closes the loop keeps spinning while Connected still reports true.

I'll keep a running count of bytes filled across iterations. Each Read goes at that offset and asks only for what is still missing. This also means a read never crosses into the next message, so messages that arrive back to back keep their framing. When the count reaches the buffer length, I reset it to 0 and decode as before. A read of 0 breaks out of the loop. I still need to check that the code after the loop logs "Receive client disconnected.", because that is what the test looks for. The test should send one message as 8 bytes and then 12 bytes, expect "TCP received: 6, 7, 8, 9, 10", then close the client and check for that log line.